The cancel-service tests in ContractSapOrdersCancelServiceTests pass `isCanceled: true` as a named argument when they ask the test helper for a canceled rateio or medição. That name probably no longer matches the helper's parameters, which appear to use Portuguese names. If so, the test project fails to build and none of these tests run. The calls should use the helper's real parameter names so the suite builds again. The tests should keep checking that canceled rateios and medições are ignored.

Four places in the test class build a canceled pending item with a named `isCanceled: true` argument. Two are calls to `_helper.CriaRateioComPedidoDeVenda`, one in the mixed-status check and one in `DeveIgnorarRateioCancelado`. The others are calls to `_helper.CriaMedicaoComPedidoDeCompra`, one in the same mixed-status check and one in the medição-ignoring test. Named arguments in C# must match the parameter name exactly. The helper is not being touched, so I need to confirm its signatures. I expect the rateio factory to take `cancelado` and the medição factory to take `cancelada`, following Portuguese gender agreement with the nouns. That mismatch would be the compile error.

I could rename the helper's parameters back to `isCanceled`, or pass the flag by position instead. I'm not doing either. The helper's naming is Portuguese throughout (`CriaRateio…`, `CriaMedicao…`), so the parameters matching that style is consistent. Renaming them would spread the fix into shared test code that other callers may already depend on. Positional arguments would hide what a bare `true` means at the call site. Keeping named arguments with the correct names keeps the tests readable. The two names differ (`cancelado` versus `cancelada`), so each call has to use the one that belongs to its factory rather than one blanket replacement.

The behaviour under test stays the same. The mixed-status setup still combines Closed, Canceled and a pending-but-canceled item. It still expects `ExecutaVerificacao` to return false for both `SapOrderType.Sales` and `SapOrderType.Purchase`. The two "ignore" tests still run the process on a single canceled pending item. After the rename, the whole class should build, and those tests should show that canceled items are skipped, as before. I should also check for other `isCanceled:` uses against these helpers elsewhere in the file.